When someone picks a timer ("In N seconds") on the asking version of the all-in-one chooser, the panel closes and only "Image" comes back. The chosen delay is lost, so the caller takes the picture at once and ignores the timer. The caller needs to know how many seconds to wait before the picture is taken.

Right now the static asking entry point builds an `AllInOneChooser` with the asking flag set and shows it with `ShowDialog`. It then returns only `panel._choice`. The delay menu items set `_timer`, refresh, and call `Choose("Image")` when `_asking` is set. After the dialog closes, nothing reads that timer. The session panel gets away with this because it stays alive and asks for "Retake", but the asking caller only gets a string back.

Changing the return type would break every caller of the asking method. Instead I'll keep the string and store `panel.DelaySeconds` in a static `AskedDelay` property right after `ShowDialog`. I'm assuming `DelaySeconds` reflects `_timer`, which I still need to confirm. Because the property is set on every call, choices made without a delay, and closing with Escape, overwrite an older value, presumably with the panel's own timer rather than always zero. I need to check what `DelaySeconds` holds when no delay was picked or the panel was dismissed.

The capture call site also has to read `AskedDelay` and wait before taking the picture. A test should check that picking "In N seconds" returns "Image" and leaves `AskedDelay` equal to N.